Several UI classes spell out types with their full namespace, such as UnityEngine.Transform, UnityEngine.UI.Image and UnityEngine.RenderTexture. They also prefix a member with this. in some places and not in others. The result is noisy and inconsistent across the codebase. Use the short type names throughout and a consistent member-access style, with no change in behaviour or in serialized fields.

In UIUpgradesScreenVisualManager, the waterfall field is declared as UnityEngine.Transform, and bg and bgPattern are declared as UnityEngine.UI.Image. In the init code, scrollRectInput is read through this. in two assignments to tutorialData, while scrollRect on the line just above is not. Related classes have the same habit, for example mainAreaBg in the withdraw-consent popup and modelRenderTexture in BuildingVisualItem, including the new UnityEngine.RenderTexture(...) call. I only shorten the type names and drop this. on the field reads. The assignment targets stay this.tutorialData. Field names, attributes and order stay the same, so Unity's serialized references should still bind.

Before shortening each name I have to confirm that the file's using directives already cover UnityEngine and UnityEngine.UI. If one is missing, I add it rather than keep the qualified form. The real risk is ambiguity. If another imported namespace also defines Image or Transform, the short name either fails to compile or resolves to the wrong type. That mostly comes down to a clean compile. I should also check in the editor that the prefabs and scenes still show the same fields assigned.